When a test case row has a text column whose value contains a '|' character, and the mapped property is a plain string, the property comes back empty instead of holding the stored text. Such values should load as the original string. Separately, the query reader used by GetTestlist is never released and should be disposed once results are mapped.

In MapResult, any value whose text contains '|' goes into a special branch. Inside it, only two property shapes are handled: a List of enums and a List of string. For any other property type nothing is set, so a string property whose stored text happens to contain a pipe silently stays null. The existing comment already admits this. A string property doesn't need splitting at all, so the fix is one more fallback in that branch that assigns Convert.ToString(value) when propertyType is string. I'm not routing pipe-bearing strings around the branch some other way, because that would mean reworking the outer condition that the list cases depend on. I'll update the comment so it says what remains unset: values with '|' on properties that are neither a List nor a string.

While here, GetTestlist passes the reader from GetCustomQuery straight into MapResult and never disposes it. Wrapping it in a using block releases it after mapping. That assumes the reader type is disposable, which I should confirm. A test should load a row with a '|' in a string column and check that the full text comes back unchanged.